When a heating generation group feeds several secondary heating distribution groups, the aggregated values are wrong. The flow-weighted average return temperature, and the combined loss-modulation time, come out as if only the last secondary group in the collection existed. The other groups are silently ignored. This skews return temperatures and loss calculations for any installation with more than one secondary heating circuit, both for combined DHW and heating production and for heating-only production. The aggregates should reflect every secondary distribution group, weighted or summed as intended.

Right now the loop over Dist_Second_Chaud_Collection that builds the flow-weighted return temperature assigns num1 and den1 on each pass instead of adding to them. After the loop they hold only the last group's Qeff times Theta_Retour_2nd and its Qeff. With one secondary group the result is correct by accident. With two or more, the `den1 > 0` branch divides the last group's values and gives that group's own return temperature rather than a weighted mean.

The Temps_CH accumulation has the same kind of bug in a different form. Each loop body sets Temps_CH to 0 and then adds the current group's Mod_pertes, so the reset wipes the running sum on every iteration. This happens in four places: the Production_ECS_Et_CH and Pas_De_Production_ECS_Et_CH branches near line 540, and the same pair again around line 1063.

The fix is to accumulate with += for num1 and den1 and to move the Temps_CH reset to just before each foreach. I need to confirm that num1 and den1 start at zero before their loop. If they are declared or reused earlier in the method without being reset, switching to += would carry stale values over, so I should check their initialisation at that point and reset them there if needed. I'm keeping the existing structure and not replacing the loops with LINQ sums, so the fix stays small and matches the surrounding style. I also need to check how Temps_CH is used after each loop. If it feeds a ratio or is compared against a time step, a summed value could exceed the bounds that a single group's value respected, and I should see whether that code assumes a per-group range.

For edge cases: an empty collection should leave den1 at 0 so the fallback branch runs, and Temps_CH should be 0. Groups whose Qeff is zero should add nothing to the weighted mean. Tests should cover one group, which should give the same output as today. They should also cover two groups with different Qeff and Theta_Retour_2nd, checking that the return temperature is the Qeff-weighted mean and that Temps_CH equals the sum of the Mod_pertes values, in both production modes and in both code regions.